Other parts of the app cannot find out which licensees hold an asset from outside the ownership UI, even though the UI already has that information for the current ownership data. Code outside the UI needs a way to ask for one asset's licensee state. Assets that are missing or have no licensees should give a clear "none" answer rather than failing.

The ownership UI keeps `_sharesByAssetCache`, keyed by the underlying `Asset` of a `Hierarchy.AssetData`. It maps each asset to a `LicenseesState` taken from its source of highest priority, and today that cache is only read internally when building the share views and the pie plot. I want a small public read method on the MonoBehaviour. Its callers then reuse the state the UI already worked out, instead of rebuilding the priority resolution somewhere else or reaching into the private dictionary.

The method returns null in two cases: when the passed `AssetData` is null, and when `TryGetValue` misses. That covers assets with no licensees as well as assets not in the current ownership data, and the doc comment states this so callers know to check for null. I am not changing how the cache is filled or invalidated, so the result reflects whatever data the UI last loaded. A test should check that a known asset returns its cached state, and that both an unknown asset and a null argument return null without throwing.